The VallaRel.Net.Configuration wrappers, such as the HttpListenerTimeoutsElement wrapper, import namespaces they do not need, including BouncerSvc and DataAccess ones. Their GetType, AsPointer and AsClrObject methods also return System.Type, System.IntPtr and the DataAccess ClrObject, not the shared VallaRel-level types. Other wrappers are moving to those shared types. This wrapper should match them, so COM and script callers get one consistent surface.

Right now this wrapper pulls in VallaRel.BouncerSvc.ServiceModel.Primitives, VallaRel.DataAccess.Objects and its CustomObjects namespace. Its dispatch methods return framework or data-access types: GetType (DispId 19) returns System.Type, AsPointer (22) returns System.IntPtr, and AsClrObject (23) returns VallaRel.DataAccess.Objects.ClrObject. The sibling wrappers for Ipv6Element, HttpWebRequestElement, HttpListenerElement and MailSettingsSectionGroup get the same treatment, and the ServiceModel wrappers move from VallaRel.Common.ClrObject to VallaRel.ClrObject. So I change only the three return types here, to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject, and drop the three unused usings. I leave the method bodies and the DispIds alone, so the dispatch contract stays stable.

The bodies still build a System.Type, System.IntPtr or DataAccess ClrObject and return it. That only compiles if implicit conversions exist into the VallaRel types, so I still need to check those conversions. I also need to confirm that nothing else in this file uses the removed namespaces. A test should check that the file builds, that the DispIds are unchanged, and that GetType still reports the wrapped HttpListenerTimeoutsElement's type rather than the wrapper's.